In HeavyBehaviour's shooting routine, the freshly created bullet sits in a local variable called `shoot`, which reads like a verb or an action, not an object. The variable should get a name that says what it holds, so the code is easier to read, with no change in behaviour.

The shooting method works like this. It computes a normalized direction toward `destination` and instantiates `bulletPrefab` 1.5 units along that direction. It casts the result to `BulletMoving` and stores it in a local named `shoot`. Through that local it sets `shooter`, calls `SetTarget`, sets `Velocity` and `Force` from `maxSpeed` and `maxForce`, then adds it to `GameInfo.Instance.bullets`. The name `shoot` collides conceptually with the act of firing, which makes a line like `shoot.Velocity` read oddly. I'm renaming it to `bullet`, matching the name of the `bullets` list it is added to.

This is a pure local rename. Every use is inside this method, so nothing outside it needs to change. The duplicate `timeNow = 0` and the `bulletShot` counter I leave alone. The same naming cleanup is worth doing in nearby code, such as the `sphere` local in GameManager's `AddEnemy` and the `agent2`/`a` loop variables in the task classes. No test should see a difference. At most, a check that a fired bullet still gets its shooter, velocity and list entry confirms nothing broke.